Several query helpers in the services layer call the model's ALL(...) SQL builder through the bare type name, for example CacCapitalAllotmentCallUp.ALL(key, firstFilter, secondFilter). In some classes that simple name probably binds to something else that shares the name, such as a method, so the call does not resolve to the model type. The model references should bind unambiguously so these list, filtered-by-place-and-share-type and custom-condition queries keep building their SQL from the intended model.

Today GetCacCapitalAllotmentCallUpList, the place-type/share-type overload and GetCacCapitalAllotmentCallUpWhere all build their query from CacCapitalAllotmentCallUp.ALL(...). They then append either nothing, the CacPlaceTypeFK and CacShareTypeFK clause, or the caller's condition, before passing it to Utils.V and mapping the reader with DTO.CacCapitalAllotmentCallUp. The same pattern appears in sibling helpers. In some of them, such as ChatLogin and ComplianceReport, the enclosing method has the same name as the model. There the unqualified name binds to the method group rather than the type, so .ALL cannot work. This file probably has the same clash with a member named after the model. The fix that fits the code is to qualify each call as Models.CacCapitalAllotmentCallUp.ALL. That keeps the existing method names and public signatures unchanged, which renaming the helpers would not. It is also lighter than adding a using alias to every file. The return type List<CacCapitalAllotmentCallUp> and the DTO call can stay as they are.

The SQL text must not change. The appended filters, the placeTypeValue handling and the InvariantCulture formatting of shareType stay the same. Only the symbol that ALL is looked up on changes. The same qualification is needed in the other service files with this pattern (EmailUser, ApplicantCounselLegalFees, WsRechargeAPI, TaxFilingDetails, Wedding, ChatLogin, ComplianceReport and the vehicle parking attachment type). Any further ones still need a search. A test should check that the project compiles and that each helper still produces the same query string as before for fixed inputs.